The read methods in MySerializer are hard to follow because their per-field locals have generic, numbered names such as text3, num3, list4 and fieldNumber2. When I debug a bad payload or review a change, I have to trace each branch back to its assignment to learn which field a variable holds. I want every temporary in the Album, AnalyticsData, AppstoreIapValidationRequest and AwardPlayer request/response readers to be named after the member it fills. Nothing about parsing or wire behaviour should change. This is purely about making the serializer readable and reviewable.

Each read routine in MySerializer loops over field headers and branches on the field number in num. Every branch lazily creates the target object, calls NoteObject, reads one value from b and stores it on a. The temporaries that carry the value are named by type and position: text, text2 through text8 for strings; num2, num3 and num4 for numeric values; flag for bools; list through list5 for repeated byte arrays or currencies; and fieldNumber2 through fieldNumber5 for the repeated-field loop markers. Some of these names repeat across branches, such as num3 for finalGlobalRank, finalBracketRank and several others. Others get a new suffix each time. None of them say what they hold.

The cause is only naming. The logic itself is fine. Because the name carries no meaning, a reader cannot tell from the local which member is being filled, and numbered siblings like list2 and list3 look like they might interact when they never do. My fix is to name each local after the member it is assigned to: id, authorId, content, finalScore, frameOne, awardedCurrencies, currencies, and so on. The two enum branches in the AnalyticsData reader read a raw int and map it to an Environment, so those locals become value rather than a member name, because the member receives the mapped environment and not the int. The loop markers all become plain fieldNumber, since they mean the same thing in every branch.

I considered a smaller step: keep the numbered scheme and only fix the worst cases, or hoist a few shared temporaries out of the branches. Neither helps much. The numbering is exactly what hides the meaning, and hoisting would widen scopes and couple branches that are independent today. Renaming in place keeps every variable inside its own else-if block and changes no control flow.

The main compile risk is C#'s rule that a nested local cannot reuse the name of a local or parameter in an enclosing scope. Each renamed local lives inside its own branch block, so reusing fieldNumber or value across sibling branches is legal, just as num3 already was. I still need to check that no method declares id, content, value, fieldNumber, success, banned or the other new names at method level. I also need to make sure they do not clash with the parameters a and b, the outer environment local, or num. value is only contextual in property, indexer and event accessors, so it is fine here. The album, album2 and similar construction locals stay as they are, because they are a separate concern.

Nothing outside these methods should need to change, since locals are not visible elsewhere. A quick search is still worthwhile to confirm the other read methods do not follow a naming convention I would be breaking. The write paths may deserve the same treatment later.

For tests, a rename like this should be pinned by round-trip checks. Serialize an Album with every field set, including multiple entries in content and each frame list, then deserialize it and compare. Do the same for AnalyticsData with each Environment value. An out-of-range enum value should still reach ThrowEnumException. The AwardPlayer request and response need multiple currencies. Comparing the output against bytes captured before the rename would confirm there is no behavioural drift.